In the PDF conversion code, the first C-STORE request is held in a variable named `response`, even though it is the incoming request. This misleads anyone reading or maintaining the conversion loop. It should be named for what it is, with no change to conversion behaviour.

When the user picks a folder, the code takes the first entry of `xpcCStore`, casts it to `CStoreRequest`, and stores it in a local called `response`. It then passes that object to `EncapsulatedPDF.Create` once for each `PdfFile` in `xpcPdfFiles`. The comment above already explains that every PDF uses the details of the first request, so calling the variable a response contradicts both the comment and its type. Renaming it to `request` and updating its one use in the loop fixes that. I'll also drop the redundant parentheses around the `as` cast while I'm on that line.

The variable is local, so nothing else needs changing. Behaviour stays exactly the same, including the case where the `as` cast yields null and that null is handed to `Create`. No new test is needed. Checking that it still compiles and that conversion still produces the same files is enough.